Adding an incoming asset usage that is already in the collection creates a duplicate entry. Also, when a just-added usage is removed before the asset is saved, the save tries to delete a database row that was never written. Both should be handled cleanly.

Today AddIncomingAssetUsage gets a template from IncomingAssetUsage.NewIncomingAssetUsage and adds it. Whether a repeat is caught depends on how IncomingAssetUsage defines equality, and the existing comment admits this. If equality is by reference, or by something other than the usage string, the same usage gets added twice. I want an explicit check on the usage string itself. So I loop over the existing items and return early when one has a matching AssetUsage. I don't want to override Equals instead, because that would change behaviour everywhere the type is compared. The comparison is the plain == on strings, so it is case-sensitive. That matches how the values are stored now, but it probably deserves a look later.

On update, every item in DeletedList calls DeleteSelf with its own AssetID. An item that was added and then removed before saving still has IsNew set, and it has no persisted row to delete. So I guard DeleteSelf with !item.IsNew. DeletedList is still cleared afterwards either way.

Tests should check two things. First, adding the same usage twice leaves one item. Second, adding a usage, removing it, and then calling Update makes no delete call for that item, while a removed item that was already persisted is still deleted.